In the admin master page, the code that renders the mini navigation menu is hard to follow. The view data dictionary has a cryptic name, and the call to render the partial wraps the HTML helper in a redundant double cast. I want it cleaned up so the intent is obvious, with the menu rendering and highlighting exactly as they do now.

Today the master page builds a fresh ViewDataDictionary named vdd. It stores this.Page.ToString() under "targetViewName" and passes the dictionary to RenderPartialExtensions.RenderPartial for MVC.Admin.Shared.Views.AdminMiniNav. Before that, it casts Html to HtmlHelper<object> and then back to HtmlHelper. The name vdd says nothing about what the dictionary is for. The casts are noise, because RenderPartial is an extension on HtmlHelper and Html should convert implicitly. I'll rename the dictionary to miniNavData and pass Html directly. I'm keeping the explicit dictionary argument rather than falling back to the overload without it, because the comment says it is what guarantees the key reaches the menu.

Behaviour should not change. The key name "targetViewName", the value from Page.ToString(), and the AdminMiniNav prefix-matching all stay as they are. I still need to confirm that Html's static type converts to HtmlHelper, and that no overload becomes ambiguous without the cast. A quick check is that the page containing this master code compiles, and that the current admin page's link still renders bold.